When the user closes the main window and declines the prompt to stop a running compression, the window still closes without the application exiting. Also, when no compression worker exists, closing never tells the application to exit. Declining should keep the window open, and every other close should exit.

The close handler only acts inside the `m_AfxZipThread != null` block. If the worker is busy, it asks for confirmation through `VELRINIXCommon.displayWarningConfirm`. If the user declines, the handler simply returns. Because `e.Cancel` is never set, the form closes anyway, and neither the exit through `m_ac` nor `exitApplication()` runs. The exit logic also sits inside that null check. So when `m_AfxZipThread` is null, closing the form never exits the application at all.

I will set `e.Cancel = true` before returning on decline, so the window stays open and the compression keeps running. I will also move the closing brace so the `m_ac` / `exitApplication()` branch runs after the worker check whether or not a worker exists. I am not duplicating the exit call into a separate null branch, because keeping one exit path is simpler. Tests should cover four cases: declining keeps the form open with no exit; confirming cancels the worker and exits; an idle worker exits; and a null worker exits through both the `m_ac` and the non-`m_ac` paths.